The first scene built by the start-up code never sends its analytics messages (start, duration, quit) to the log plug-in, because nothing on the start object handles them. We want the first scene to forward these messages to the log plug-in, the same way the app does, so that logging behaves as expected from launch.

FirstScene.Create makes a single GameObject named after NeoStart (lower-cased). It gives that object the lock timer component, ReventIndulgeSystemControl, which SwithScene reads, and then NeoStart, whose Awake runs the start-up chain. Analytics messages such as start, duration and quit are probably sent to that same start object. Since no component there answers them, they never reach the log plug-in. The fix is to add LogPlugin to the same object after NeoStart, and to extend the summary so it names LogPlugin and its role.

I keep it on the same GameObject rather than creating a separate one, because the messages are most likely addressed to the object that NeoStart names. Adding LogPlugin after NeoStart keeps the existing component order intact.

For the test, the parts run from the start should show that the Android PhoneLogBuilder.insert calls come out when start, duration and quit are raised. The parts book also needs entries for this.